When a material is placed into a slot in the card trade material list that already holds something, the slot's previous contents get lost. The code meant to remember what was there needs to keep the old type, unit and item intact, so they can still be used after the slot is overwritten.

In the method that places `src` into `m_SelectMaterials[dstIndex]`, `srcMat` is meant to hold the slot's previous contents. Today it is only a reference to the same `CardTradeMaterial` object. The code then overwrites that slot, and `srcMat` sees the new values, so anything later reading `srcMat` as the old material gets the new one. The existing comment already admits it is just a reference. This probably matters for swapping or restoring the displaced material, though I still need to check exactly how `srcMat` is used further down.

I'll build a fresh `CardTradeMaterial` and copy `type`, `Unit` and `Item` into it before the overwrite. These are the three fields I know the class has. If it has other state, a copied field list would miss it, so I should check. If the overwrite replaces the array element rather than mutating it, the copy is still harmless. I'll update the comment to describe the copy. A test should fill a slot, place a different material into it, and check that `srcMat` still reports the original type, unit and item.